PetEntity has several single-use local variables. Each holds a value for exactly one line and is then passed straight on: the instantiated model, the loaded animator controller, the computed placement position and the move target. They add noise without adding meaning. I want the entity code tidied so that these values are used inline. Positioning, avatar setup and controller setup must behave exactly as before. PlayerEntity has the same pattern, and the same cleanup should apply there too.

In PetEntity, the avatar coroutine instantiates the prefab into a local `model` and then calls SetAvatar with it. The controller coroutine stores `request.GetAsset<RuntimeAnimatorController>()` in `controller` before calling SetAnimatorController. Placement builds `pos` or `newPos` as the owner's position shifted 2.1 along world -x and then assigns it to transform.position. The follow logic computes `moveTo = masterPos - speed` only to pass it to MoveTo. None of these locals is read again, so inlining each expression keeps evaluation order and results unchanged. The asset is still fetched after the yield and AutoUnloadAsset. The offset still ignores facing, which the existing comment notes. The `mag > 7` snap and the `mag > 2.01f` follow thresholds stay as they are.

I am only inlining. I am not pulling the repeated `new Vector3(masterPos.x - 2.1f, ...)` into a helper, even though it appears twice. That would be a structural change, and this should stay a pure readability pass. The local `pos` inside the else branch is still used to compute `speed`, so it stays. In PlayerEntity the same cleanup applies to the controller fetch and to the `(int)` cast of the ShortcutRec record value. The cast is unchanged, so a bad record type still fails the same way. There is no behavior change to test. Existing tests, if any, should still confirm the pet lands 2.1 units on -x from its owner and follows at the same distances.